The ET calibration node cannot be used with the eye tracker sensor chosen at startup, such as the mock or sample-mocking tracker. It also fails to compile against the eyelogic API, because it imports `ELCsApi` as a namespace. It should take its sensor when it is created and compile cleanly. Its settings should always be registered with the project.

The calibration node imports `eyelogic.ELCsApi` with a plain using. `ELCsApi` is a class, so that import does not compile, and the sensor files are moving to `using static` for the same reason. `initProject` stores the project and reads `GlobalSettings`. It seeds the enabled and list entries, asserting on the provider if needed. Only at the very end does it call `registerSetting(this)`. If anything before that point throws, including the assertion, the node never gets registered. The node also has no way to receive its `SensorEL` on creation; `setEyeTracerELAdapter` exists but has to be called separately.

I will add a constructor that takes the `SensorEL` and passes it through `setEyeTracerELAdapter`. Callers can then hand in whatever sensor the manager picked. I will also move registration to run right after the project is assigned, as I am doing in `NodeRandomizer`. Other code that creates this node probably needs updating for the new constructor. A test should check that the node's settings are registered with the project even when seeding fails, and that the sensor passed at construction is the one the node uses.